The Monster class keeps its own copy of the current mode, set when a mode change completes, alongside what each monster subclass tracks through its mode-change hook. That duplicated state can drift and confuses readers. Remove the stored mode so the subclass stays the only owner of mode state.

Right now Monster exposes a public ModeId with a private setter. CompleteModeChange clears pendingModeId back to -1, writes the id into ModeId, and then calls OnModeChange(id). So the base class records the mode, and any subclass that overrides OnModeChange probably records it a second time. I want one source of truth. Since the hook already hands the id to the subclass, the base copy adds nothing but a chance for the two to disagree. I'll delete the property and the assignment, keep pendingModeId and the call order as they are, and update the doc comment so it no longer claims the mode is kept.

Deleting a public property means every reader of ModeId elsewhere will stop compiling. I still need to search the project for those uses, probably in state-machine or AI code, and move each one to the subclass's own state or to the id passed through OnModeChange. A test should check that CompleteModeChange resets pendingModeId to -1 and calls OnModeChange exactly once with the given id.